With an aircraft present, the swing-wing and hook animations are silent. At low speed (under Mach 0.95) or from camera 1, with camera 3 excluded, the code only turns the audio volume down to 0.25 and never plays the sound. Sound is heard only when there is no aircraft. These actions should be audible at that lowered volume. Separately, moving the hover slider flattens the hover indicators' tilt: they lose their x and y orientation instead of only turning about z. Both indicators should keep their existing tilt and vary only z.

The hover slider handler maps sliderPos from 0–1 to an angle of 0–110 degrees and writes it into the z Euler angle of hover_indicator and fourThreeHoverIndicator. For x and y it passes transform.rotation.x and transform.rotation.y. Those are quaternion components, which lie between -1 and 1, not angles in degrees, so each slider update effectively resets the tilt to almost nothing. The existing comment even states this. The fix is to read transform.eulerAngles.x and .y instead, which keeps the current tilt and changes only z. I considered building a fresh Quaternion.Euler from stored tilt values, but reading the live Euler angles back is the smallest change and matches the intent of the line. Unity returns Euler angles in the 0–360 range, and feeding them straight back should not disturb the orientation. This is worth checking once near the ±90 x tilt, where Euler decomposition can flip.

In the audio section, when X12B is not null and CameraSettings.CurrentCameraIndex is not 3, each branch checks whether CurrentMachNumber is below 0.95 or the camera index is 1. If so, it sets the AudioSource volume to 0.25 and does nothing else. There are two such branches for the swing wings and two for the hook. The comment admits that no sound plays and that sound plays only when X12B is null. The volume step was clearly meant as setup for playback that was never written. I am adding PlayOneShot in each of the four branches, using swing_wing_audio in the wing branches and hook_audio in the hook branches, to match what each branch animates. PlayOneShot suits this better than assigning a clip and calling Play. Wing and hook sounds can overlap on the same source, and a one-shot does not cut off the other one. I am also updating the comment so it says sound plays at the lowered volume in these branches.

What happens outside these conditions with an aircraft present probably still needs a look, such as Mach 0.95 or above on a camera other than 1, or camera 3. My change does not touch those paths. The updated comment still notes that nothing restores the volume afterward, which is also worth a separate look.

Tests should check two things. First, after the slider handler runs with a nonzero starting tilt, both indicators keep their x and y Euler angles within tolerance, and z equals sliderPos times 110. Second, with X12B present, Mach below 0.95, and a camera other than 3, triggering the wing or hook action sets the volume to 0.25 and issues a one-shot of the matching clip.